The test rig for the device-manager tests does not hold up on Mono when tests go further than a bare search. Message boxes come back with no text, so tests cannot check what the user was told. Forms cannot easily be shown the way the main window hosts them, and finding controls inside them is awkward. A search fails once earlier tests' virtual serial lines are gone. SignalForm's state handling pulls in WPF code that Mono cannot compile. The rig should support tests that read devices, show forms and check dialogs, all under Mono.

Today the rig links a fake port to the simulator using socat with `pty,raw,echo=0` on both ends. The options are fine for a quick handshake, but once tests move real data (strings, timestamps, table values, with per-address faults) I want the fully raw line setup, so I am switching both ends to `rawer`. The rest of the serial setup stays as it is: the wait loop for the two links and the simulator start that waits for "ready".

Message-box capture currently joins the `Text` of every child control. Under Mono the message box draws its text itself and keeps it in a field, so that join yields nothing useful. I will read the form's non-public instance fields of type string through reflection and join their values. It is crude, because it also picks up any other string field. But tests only need to assert that a message contains some phrase, and extra strings do no harm there. A Mono-specific field name would be more brittle than taking all string fields.

Tests that read a device will also want to drive the forms. Main hosts them inside a workspace, so a form shown bare would lay out differently. I will add a `Show` helper. When the form has no parent, it wraps the form in a plain 1000×700 window with `DockStyle.Fill`, shows it, then pumps `Application.DoEvents`. A form that already has a parent is just shown. Next to it goes a public `Find<T>` built on the existing private `AllControls`, so tests can pick out grids, buttons and the like by type.

`Connect` has two problems. First, each test makes new `/dev/ttyUSBn` links and earlier ones disappear. The port list is probably limited unless all ports are scanned, so I will set `ScanAllPorts` before the search. The port-enumeration code is also losing its `Distinct`/`OrderBy`, which I should keep in mind if duplicate names show up. Second, SignalForm subscribes to `DeviceManager.StateChanged`, and its handler touches the WPF parameter tree, which Mono cannot compile. Rather than change production code for the test host, I will reach the event's backing field by reflection and remove every delegate whose target is `SignalForm.Instance`. Touching `Instance` first makes sure the form exists and has subscribed, so nothing slips back in later. The handler list can be null, so I will guard for that. This relies on the backing field being named `StateChanged`, which holds for a field-like event but still needs a check.

The tests should pin down a few things. After a search the state is connected and the diagnosis names the port. With no device, a search ends in file state if a file is loaded, or in start state if none is. A read fills every node kind. Dialog text can be asserted through the captured strings.